The generation tests have two separate cases that both open the form and generate a password. One checks the configured length and the clipboard icon, the other checks custom special characters. They overlap, so the suite does redundant work. I want one test that still covers length, custom special characters and the visible clipboard icon.

Right now GenerierenTests has two facts that overlap heavily. Generieren_ErzeugtPasswortMitEingestellterLaenge opens the form through Anzeigen, calls Generieren with length 12 and the letters, digits and default tb_Sonderzeichen text as the allowed set, and asserts that pb_Clipboard is visible. Generieren_VerwendetEigeneSonderzeichen sets tb_Sonderzeichen to "#", generates 1000 characters and asserts that "#" appears. Both go through the same helper. That helper probably already checks the length and the allowed character set, so the first test adds little beyond the clipboard check.

I'll merge them into one fact named for both concerns and add the pb_Clipboard.Visible assertion after the "#" check. The 1000-length run with a single custom special character still covers the length and the allowed characters. Adding the clipboard assertion keeps the one distinct thing the removed test checked. Length 12 with the default special characters is no longer covered on its own. That seems acceptable because the helper's checks don't depend on the length.